When an AddressObjectType is built from a joined result set with a column prefix, its type id is read from the unprefixed column. It comes back wrong or missing, while the other fields come back correct. Every column, including the id, should honour the prefix.

The AddressObjectType constructor that takes a DataTable, row index and prefixColumnName reads AddressObjectLevelId, Name and ShortName through ParserObjectFromDataBase using the prefix. AddressObjectTypeid alone is read with an empty string as the prefix. Its summary even documents this split. In a joined query the type's id column carries the prefix, for example "t_addressobjecttypeid". So the unprefixed lookup either misses it or, probably worse, picks up some other table's "addressobjecttypeid" column from the same row. The fix is to pass prefixColumnName for the id too and update the summary to say every column uses the prefix.

Callers that pass an empty prefix behave exactly as before. I should still check whether any caller relied on the asymmetry, meaning a prefixed call against a query whose id column is unprefixed. Those queries would need aliasing. A test should build a table with only prefixed columns and assert that the id, level id and name all come through.